Code across the slots client still lives under the old LORNEREX root namespace, while the project is moving to BB as its root. This paytable popup and its related views, controllers and services should sit under, and import from, BB.* so everything stays consistent and compiles together.

Today this popup file declares itself in LORNEREX.Slots.Common.Ui.Popups. It imports LORNEREX.Assets, Controllers, Conversion, Logging, MonosyneExt (plus its Utils and Views), Slots.Common.Ui.Popups.Base, Slots.Common.Views and Utils. The need is purely a rename of the root namespace. The neighbouring files it works with, such as the other paytable popup and the jackpot and pick-game views, move to BB at the same time. If only some files move, the using directives stop resolving. So I swap the prefix in both the namespace declaration and every LORNEREX import, and change no logic. Third-party namespaces stay untouched: Core.Utils, ContentSystem.Scenes and the Monosyne ones.

A type alias or a leftover LORNEREX shim namespace would keep old references alive. But it would leave two root names in use, so a clean rename across the codebase is better. I still need to check the other places that name the old prefix and should move too. These include fully qualified references, string-based type lookups, reflection, and serialized type names in content or scene data. The check is a full build with no remaining LORNEREX references. The popup should still load and show its paged paytable and payline pages as before.